When the back office's credit note (Paid list) or debit note (Pay list) is ticked in wChooseDoc for receive payment, the footer total should show the credit note's amount and only what is still outstanding on the debit note. A fully paid debit note should total 0.00, not its full amount. Cashiers rely on that footer to know how much is actually due.

The existing test for JOBS 7 opens wChooseDoc as "RcvPayment" twice. The first run passes para "1" and expects the credit note CN0000124000001 with type 3 and a total of 20. The second passes an empty para and expects the debit note DN0000124000001 with type 4 and a total of 30. The test only checks the otbColTotalAmt and otbColDocType cells of the row. It never ticks anything, so the olaTotal footer goes unchecked. The footer is what matters when documents are chosen for payment. For a credit note it should add up the document's amount. For a debit note it should add up what is left to pay, and in the test data that is nothing, because the note is paid.

I'm extending the same loop rather than writing a new test, since the setup and the row lookup are identical. Each case gets an expected footer string: "20.00" for the credit note and "0.00" for the debit note. After the row checks, the test ticks ockSelectAll and compares olaTotal's text. Comparing text pins the two-decimal formatting as well as the value. That formatting probably depends on the show-decimals setting that the login sets up, and I still need to check that. The 30 in the amount column next to a 0.00 footer makes the difference explicit. If the footer code still sums the full amount for debit notes, this assertion catches it. I'll update the summary comment to describe the footer too.